When a receipt is created, the handler re-reads the receipt it has just saved from the database and then sets the QR code on that re-read copy. The extra query is wasted work. The returned receipt should be the same entity that was created, with its QR code set.

After saving the new receipt, the handler takes `nuevoRecibo.Id_Recibo` into `maximoRecibo`. It then runs `FirstOrDefaultAsync` on `CCTRecibo` by that id to get `MiRecibo`. It builds the QR from a URL that uses `maximoRecibo`, sets `MiRecibo.CodigoQR`, and later returns `MiRecibo`. The context is probably already tracking `nuevoRecibo`, so the lookup most likely hands back that same instance. The round trip adds nothing. If the lookup ever came back null, the `CodigoQR` assignment would throw. I will set `CodigoQR` on `nuevoRecibo` and return it from `Result<CCTRecibo>.Success`.

I keep `maximoRecibo`, because the URL still uses it. I still need to check that a later save persists `CodigoQR`, since the change now depends on `nuevoRecibo` being tracked. A test should create a receipt and check two things: the returned entity has a non-empty `CodigoQR` and the new id, and the stored row carries the same QR value.